The component tests lock in the exact dead-zone and scaling of the joystick's AxisNormalized: a hundredth, a quarter and a fourfold factor. These are tuning choices, not a contract. The suite should stop failing whenever they are adjusted, while the behaviour-level joystick tests stay in place.

The theory AxisNormalizedIsUnitAboveAQuarterZeroBelowAHundredthFourfoldBetween builds a "Stick" GameObject with a FixedJoystick. It sets inputVector to (0, x) and asserts exact Vector2 equality with AxisNormalized for three points: 0.5 gives 1, 0.2 gives 0.8, and 0.005 gives 0. That ties the test to the precise cut-offs and the multiplier. It also compares floats exactly: 0.2 scaled by four only passes if the arithmetic lands on exactly 0.8f. Any retuning of the feel of the stick breaks the suite even when gameplay is fine.

I could rewrite it with tolerances, or have it read the thresholds from the component. Either way the test would still only restate the implementation, and the second option means changing the joystick itself. So I am deleting the theory and leaving the joystick code alone. The button assertions before it stay as they are. So does AFloatingJoystickAppearsWhereTouchedAndMovesAPlayerExampleAtFullSpeed, which still covers the visible outcome of full-speed movement. I still need to check whether any other test or helper relies on this one's data or setup.